When a client is removed, the saved filters still point at it. The projects view keeps filtering on the deleted client, and the tasks view keeps both the client and the project that was removed with it. Views then filter on things that no longer exist. A new project created while the projects view is in that state may end up tied to a client that is gone. After a client is removed, any filter that names it, or names a project removed with it, should fall back to "All". New projects should then ask for a real client as they do normally.

Today the client removal in the business layer deletes the client and closes the connection on every path, including when the user answers No. It never touches Persistance.Instance. FilterForProjects.ClientFilter and FilterForTasks.ClientFilter and ProjectFilter keep whatever Guid they held. Those filters are serialized, so the stale id probably survives a restart too. The project panel probably picks up the filter client as the default for a new project. That is how a project could end up with a dangling ClientId.

I will do the reset after the connection closes. I only reset when GetClient(clientId) returns null, so a No answer or a failed delete leaves the filters alone. For the task project filter I don't try to track which projects went with the client. I just check whether Project.GetProject on the filter value still finds something, and reset it to AllProjectsId if not. That also covers a project filter that was already stale. Then I call Serialize. Project removal gets the matching guard for FilterForTasks.ProjectFilter, so removing a project on its own behaves the same way. I am not resetting the filters in the panels. The business layer is the one place every removal path goes through.

The test removes a client that all three filters name, answering Yes to both prompts, and asserts each filter is back to AllClientsId or AllProjectsId. It then opens the projects panel and creates a project. Since the filter is now All, the edit dialog should ask for a client: the dialog is answered Retry, then another client is picked. The test checks that every dialog was consumed and that the stored project's ClientId is the other client.